Two problems in the fine service. First, the bank-rate lookup misbehaves when the caller sends no terms. An empty or missing value should reach the stored procedure as an empty string, so a caller without terms still gets rates. Second, the HTML stone table builds its text cells (shape, carats, colour, clarity, cut, polish, symmetry, fluorescence) straight from record values. Any value containing characters such as <, > or & corrupts the table markup or shows the wrong text. These cells should show exactly what is stored, and the rest of the table should render as it does now.

The bank-rate method builds a call to SP_GET_BANK_RATE_1 by joining the converted Terms value with a quoted UserID. The conversion always goes through ToSqlLiteral. I still need to read what that helper returns for a null or empty string. Its result probably does not match what the procedure expects when no terms are given, for example a NULL token or something the procedure filters differently. The fix I want is narrow: when Terms is null or empty, pass the literal two single quotes. Otherwise keep calling ToSqlLiteral unchanged. I could change ToSqlLiteral itself, but other callers probably depend on its current handling of empty input. Putting the check at this one call site keeps their behaviour as it is. I use string.IsNullOrEmpty on purpose, so a whitespace-only Terms still goes through ToSqlLiteral as before. The UserID part and the earlier "Login Again" early return stay as they are.

The second area is the loop that appends table rows to HtmlString. Each descriptive cell appends objProp.SHAPE, CTS, COLOR, CLARITY, CUT, POLISH, SYM and FLS as raw text. These come from stored stone data, and a grade or comment with an ampersand or angle bracket is interpreted as markup rather than shown as text. I wrap each of these eight values in HttpUtility.HtmlEncode. I call Convert.ToString first because some of these properties, CTS at least, may not be strings, and Convert.ToString returns null or an empty string for a null value instead of throwing. This needs System.Web to be referenced and imported in this file, so I need to check that HttpUtility resolves here.

I leave RAP, DISC, PRICE_CTS and the later numeric columns alone for now. They are probably numeric, so their ToString output holds no markup characters, and encoding them would only add noise. The DNA link is also unchanged. It builds its URL from PACKET_NO and places it in an href. Attribute encoding is a separate concern from cell text, so I don't fold it into this change.

Edge cases: a null property must give an empty cell, which Convert.ToString plus HtmlEncode does. A value made only of ordinary letters and digits must come out exactly as before, so existing output for normal data is byte-for-byte the same. Numeric values like CTS now go through Convert.ToString instead of implicit string concatenation. Both use the current culture's formatting, so carats should look the same. I should still check one decimal value to confirm.

Tests should cover three things. For the rate lookup, a null Terms and an empty Terms should both produce a command string with '' in the first argument. A non-empty Terms should produce the same text as before. For the table, a record whose SHAPE or CLARITY contains <, > or & should produce encoded entities in the cell. A record with plain values and a null field should give the same markup as before, with an empty cell where the field is null.